Three problems need fixing in the same code. When the eKYC download fetches a file, the response stream and reader are never closed, so connections can pile up. The net worth financial year is wrong for dates from January to March. A net worth date of 15/02/2024 is stored as "2022-2023" when it should be "2023-2024". The boolean success output parameters for the trading and CDSL stored procedure calls are not created as SQL bit parameters. The downloaded file should be read and released cleanly, the financial year label should be correct, and these success flags should be typed as bit.

In the eKYC download path, a WebClient is wrapped in a using block, but the stream from `OpenRead` and the StreamReader over it are plain locals that are never disposed. The text is read into `response` and the method returns `HttpStatusCode.OK`, leaving the underlying response open until the garbage collector gets to it. I'll put both the stream and the reader in using blocks inside the WebClient block. The `response` assignment and the return value stay as they are.

The net worth block parses `NETWORTH_DT` as dd/MM/yyyy and works out `nCurYear`, the year in which the financial year ends. It then builds the label as (nCurYear - 1) followed by "-" and nCurYear. For months up to 3 the current code uses Year - 1. That pushes January to March dates back a whole year, so February 2024 becomes "2022-2023". The April to December branch already uses Year + 1, which is correct for an April to March year. The fix is to use the date's own year when the month is 3 or less. That makes March 2024 "2023-2024" and April 2024 "2024-2025". A test should pin down the boundaries: 31/03 and 01/04 of the same year, a January date, and a December date, each checked against the label passed in `@cACC_DateDESCR`.

The success output parameters `@lSuccess` (in two places) and `@Success` are built as `new SqlParameter(name, DbType.Boolean)`. DbType is not SqlDbType, so this probably does not resolve to the constructor that takes a type. It most likely binds to the (name, object value) overload instead. The enum then becomes the parameter's value, and the SQL type is inferred from that value rather than being bit. The neighbouring `@cErrorMsg` and `@ErrorMsg` parameters already use SqlDbType.VarChar. I'll switch the success flags to SqlDbType.Bit to match, rather than setting DbType as a property after construction. The code that reads these output values afterwards still needs a look, to confirm it converts the value to a boolean and copes with DBNull.

A test for the parameters should check that each success parameter has SqlDbType.Bit, has no preset value, and has Direction set to Output, in both the trading and CDSL branches. For the download, it is enough to check that the content is still returned in full.